In the accelerator script, the force vector that gets pushed onto every part of the player's motorbike and rider is held in a local variable named with a single letter, `b`. That name says nothing. Anyone reading the long run of force calls has to scroll back to learn that it is the boost force. Please give this variable a descriptive name that matches the Indonesian naming used elsewhere in the script, such as `dorongan` and `jarak`. Behaviour must stay exactly the same: same force, same bodies, same sound trigger.

Right now, when the raycast hit lands on a rigidbody tagged "Player" and the distance from the hit point to this object is not at least `jarak`, the code builds a vector from `transform.right` scaled by `dorongan`. It plays the acceleration sound through `Camera2` once, guarded by `bantuan`. Then it calls `AddForce` with that vector on the rigidbody2D of each body part reachable from the `Motor` component on `player1`: nineteen parts in all, including badan, betis, the wheels, and the "2" variants. If the distance reaches `jarak`, `bantuan` resets to false. The vector is stored in a local named `b`.

The problem is only readability. `b` is used nineteen times, far from where it is declared, and at each use it carries no meaning. Most other names here are descriptive Indonesian words: `dorongan` for the push amount, `jarak` for range, `bantuan` for the sound latch. `gaya`, the Indonesian word for force, fits that style and tells the reader what the vector is. Inside this method `gaya` does not collide with `dorongan`, `jarak`, `bantuan`, `dist`, `hit` or `player1`. Whether the class has a member called `gaya` still needs a quick look, because a local with that name would shadow it.

The code also invites a bigger cleanup. It could fetch the `Motor` component once instead of nineteen times, loop over an array of the parts, or move the "push all parts" logic into `Motor` itself. I'm choosing not to do any of that now. Each of those changes touches behaviour or other files. For example, caching the component changes when the lookup happens, and a helper on `Motor` changes that class. The stated goal is a rename that keeps behaviour identical, so doing only the rename keeps it trivial to verify. The repeated `GetComponent` calls are worth a separate follow-up.

There are no real edge cases, since the computation and its use are unchanged. The vector is still a `Vector3` built from `gameObject.transform.right * dorongan` and passed to `rigidbody2D.AddForce` as before. The sound guard and the `else bantuan = false` branch stay as they are. The risk to manage is mechanical. Every one of the nineteen `AddForce(b)` calls has to switch to the new name, with none left behind. A missed one would fail to compile, so the compiler will catch it, and no stray `b` can survive and silently refer to something else. The variable is local, so nothing outside this method refers to it, and no other file needs changes.

To check the result, I'll compile and confirm there are no errors and no leftover uses of `b`. A regression test, if one exists or gets written as a play-mode test, should keep pinning the same behaviour. When the player enters range, every listed part receives a force equal to `transform.right * dorongan`. The acceleration sound fires only once per entry. Leaving the range clears `bantuan` so the sound can play again. Since the logic is untouched, any existing behavioural test should pass without changes.

Finally, I'll look over the surrounding method once more. It would be easy to rename by accident in some other spot with a similar single-letter name. I only want the local force vector renamed, and nothing else in the class should change.